Some of the C# wrappers in the openplx Physics3D Interactions bindings, such as the ball-joint mechanical damping wrapper, do not build reliably. Their `using System.Runtime.InteropServices` directive and their `openplx.CoreSWIG.CreateDowncastable` calls are resolved relative to the enclosing `openplx.…` namespace. The downcast helper is reached through a path that does not match where it is expected to live, and `System` can bind to the wrong thing if any namespace in the `openplx` hierarchy is named `System`. These wrappers should reference the runtime and the shared downcast helper unambiguously, so that the bindings compile regardless of how the `openplx` namespaces are laid out.

The ball-joint mechanical damping wrapper sits in `namespace openplx.Physics3D.Interactions.Dissipation`. It already writes `using global::System;`, but the next directive is a bare `using System.Runtime.InteropServices;`. A bare `System` inside that namespace is looked up through the enclosing `openplx` namespaces first, so any `System` namespace under `openplx` would capture it. Each of the three getters that wrap a returned pointer calls `openplx.CoreSWIG.CreateDowncastable<openplx.Physics.Interactions.Dissipation.MechanicalDamping>(cPtr)`. That call names the helper as a member of `openplx`. The rest of the generated code addresses it as a global class, so the two ways of naming it disagree.

I'm going to fully qualify both references with `global::`. That means `global::System.Runtime.InteropServices` in the using directive and `global::CoreSWIG.CreateDowncastable<…>` at each downcast site. Fixing only the `System` import would leave the `CoreSWIG` reference pointing at a path that probably no longer resolves, and the reverse is also true. Adding a using alias would be another option, but it needs the same qualification inside it, and it departs from the pattern the file already uses with `using global::System;`. The generic argument `openplx.Physics.Interactions.Dissipation.MechanicalDamping`, the null-pointer branch and the `SWIGPendingException` checks all stay as they are.

The same rewrite has to reach every sibling wrapper that SWIG generates. That includes the constant-velocity damping wrapper, the `Universal` interaction, whose `System.ApplicationException` in `swigRelease` also needs `global::`, and the universal flexibility and toughness wrappers. It probably belongs in the SWIG typemaps that emit these lines, so regeneration doesn't bring the old form back. A test should build the bindings with a `System` namespace present under `openplx`. It should also check that each getter still returns the more derived managed wrapper when the native object is a subtype, and still returns null on a zero pointer.